The SUNAT Bancos form (frmSunatBancos) has event handlers whose names belong to other forms. The Activated and Load handlers are called frmempresas_…, and the FormClosing handler is a generic frmForm_FormClosing. Anyone reading or searching the code is misled into thinking these handlers belong to the companies form or to a shared base. The handlers should be named after this form, and the form should keep behaving exactly as it does today.

This form is registered as "frmSunatBancos" with the text "SUNAT - Bancos". Its Activated, Load and FormClosing events are wired in the designer section to frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names were probably carried over from the companies form when this screen was copied from it. They do nothing wrong at runtime, but a search for frmempresas_Load now matches a form that has nothing to do with empresas. That makes navigation and later edits error-prone.

I'll rename the three methods to frmSunatBancos_Activated, frmSunatBancos_Load and frmSunatBancos_FormClosing, which follows the usual Form_Event convention. Their bodies stay exactly as they are. The three event subscriptions in InitializeComponent must point at the new names in the same edit, or the form won't compile. The KeyDown subscription to formulario_KeyDown stays as it is. That name is neutral rather than wrong, so I'm keeping the scope to the misleading names.

One thing to watch is that frmempresas_Activated is public, not private. Other code, such as a parent MDI form or a menu handler, might call it directly to force a refresh. I'll keep it public and search the project for any remaining references to frmempresas_Activated on this form before finishing. A check here mostly needs to confirm the build succeeds and that loading, activating and closing the form still run the same logic: tooltips get set on load, the IsCargaFormulario path runs on activation, and the u_n_opsel check runs on closing.